The recompiled ARM9 function files do not build. Their calls into CPUTiming label the trailing boolean with parameter names that differ from file to file: taken, writeTiming, seq, isCode, isStore, isThumb, isARM and write, all for what appear to be the same few methods. Several files also import static helper classes that they do not use and that probably do not resolve. The generated sources should compile against the real timing API, with cycle accounting and control flow exactly as before, so the recompiled game code can be built and run again.

Every generated function charges cycles through three CPUTiming entry points that take a bool: FetchCycles with an address, a count and a bool; JumpCycles with a target and a bool; and SequentialSaving with a base address, a word count and a bool. In most of these calls the bool is passed as a named argument, but the name changes between files. In this file it is taken for JumpCycles and writeTiming for SequentialSaving. Elsewhere the same methods get seq, isThumb or isARM, and SequentialSaving also gets write, isStore or isARM. A C# method has one name for each parameter, so at most one of these spellings can be right, and probably none of them are. Each mismatch is a compile error, which explains why the files are broken.

The using static directives have a similar problem. This file imports LibRecomp.ARM9.Helpers. Other files import LibRecomp.Helpers, LibRecomp.ARM9.Stubs, NTRModern.ARM9.VRamHelper, LibRecomp.ARM9.Ops and LibRecomp.ARM9.FP. Nothing in the bodies seems to rely on them, because the calls that matter are either qualified (Memory.Write32, CPUTiming.*, Recomp.*) or come from Loads, Stores, Recomp and Scheduler, which stay imported. If those types are missing, each directive also breaks the build. Even if some exist, dropping them is harmless as long as nothing unqualified depends on them. I still need to confirm that per file.

I could rename CPUTiming's parameters to match the generated code, or add overloads. Neither works, because the call sites disagree with each other, and carrying eight aliases for one bool would be worse than the current break. The simplest fix that compiles everywhere is to pass the bool positionally. Each of these calls has exactly one boolean, in the last slot, so the argument keeps its position and its value. Every true stays true and every false stays false, so the cycle totals do not change.

The names were also misleading. In this file JumpCycles is called with taken: true or taken: false, but both epilogues pass (restorePC & 1) != 0, the Thumb bit of the popped PC, in that same slot. Another file labels it isThumb and passes the low bit of R14. So the parameter probably means something other than "branch taken", and the taken labels suggest a meaning the method may not have. I will not reinterpret any of these values here. I only strip the label and leave the semantics to the timing code. Whether a false under the old taken label is right for the calls that set it is a separate question for later.

Other generated files probably have the same pattern and need the same treatment, and the generator, if one is in use, should emit positional booleans so this does not come back. Before removing an import I also need to check the file for unqualified calls that only it could supply.

For verification, the main check is that the whole project compiles. Beyond that, a test should run a short known sequence through one of these functions and assert that Scheduler.Cycles ends at the same value as before. That would catch a bool that moved to the wrong slot or flipped by accident. The stack push and pop around SequentialSaving, and the resume paths through TryResumeAt, should behave exactly as they did before.